When the tutorial hand sequence starts, the trace dots fade in over a second, but the hand graphic and the winds-left counter do not fade in with them. They should all appear together so the tutorial reveal looks consistent instead of partly popping in.

The fade-in method in TutorialHand loops over _circleTrace and calls iTween.FadeTo on each dot's offCircle, with alpha 1 over 1 s, linear easing and local space. Only the last dot's fade carries a completion callback, and that callback starts the winding. Nothing in this method touches _hand.hand or _windsLeftText, so those elements do not join the fade. I want them to fade in alongside the dots. The simplest fix is two more FadeTo calls with exactly the same hash: one on _hand.hand.gameObject and one on _windsLeftText.shadow.gameObject. Neither call gets a callback, because the winding should still start only from the last dot's fade. Both tweens use the same duration, so they finish together anyway. I also update the doc comment so it mentions the hand and the counter.

One thing still needs a look. Because the target is the shadow's GameObject, I assume iTween's FadeTo reaches the counter's text through that object, and I should confirm that. These tweens start from whatever alpha the objects already have. So the code that builds or resets the hand and counter probably has to set them to alpha 0 first, or the fade will show nothing. That setup is probably among the other changes. A test should check that the hand and the counter both begin transparent and reach full alpha after 1 s. It should also check that the winding still starts only once.